Loading an effect frame image leaves the source file locked. It also leaves the intermediate bitmaps undisposed until the garbage collector reaches them. Users who try to replace, rename or delete a frame file right after it is previewed can get a "file in use" error, and repeated loads hold on to GDI resources. Frame loading should release the file and every temporary bitmap as soon as the image source is produced, with no change to how frames look.

Right now the method opens the frame with Image.FromFile and never disposes it, and the comment already admits the file can stay locked. GDI+ keeps the file handle for as long as the Image lives. The code then reassigns the same variable twice: first to the result of ImageResizer.ResizeImage, then to the result of CropImage. The original image and the resized one are simply dropped without disposal. Only the final BitmapToImageSource output is meant to outlive the call, so everything before it is temporary.

I'll give each stage its own variable (image, resized, cropped) and wrap each in a using block. That way every stage is disposed on both the return path and the exception path that falls into the catch. Reassigning one variable makes it impossible to dispose the earlier stages, so that pattern has to go. This only works if BitmapToImageSource copies the pixel data, for example by encoding to a stream and freezing, rather than holding a reference to the bitmap. I still need to confirm that in ImageResizer. I also need to check that ResizeImage and CropImage always return new bitmaps and never their input, or the nested usings would dispose the same object twice. The crop logic and the SetLocation dependency stay as they are. A test should load a frame and then delete or overwrite the file straight away, and it should check that the returned source still renders at the expected size.